The measure toolbar drives two instruments measuring together. Through the service interface it cannot tell which instrument is the primary one. It also cannot mark an instrument as waiting for its trigger. Start and stop always show a blocking progress dialog, which stacks badly when both instruments are driven at once. Callers need to know master and armed status and be able to start or stop quietly.

Today the interface exposes StartMeasurementAsync and StopMeasurementAsync without parameters. The client's explicit interface bridge maps showDialog-taking overloads onto those parameterless methods. The concrete start, stop and pause methods always call ShowProgress(false) before waiting on the request semaphore. StopMeasurementAsync already reads IsMaster to skip a stop on a non-master with a temporarily lost connection, but the toolbar has no interface-level way to set or read that flag or an armed state. I am adding IsMaster and Armed as get/set properties on the interface. I am also giving start and stop an optional showDialog defaulting to true, so existing callers keep the dialog.

The client's methods take the same parameter and use it to skip ShowProgress, so the explicit bridge methods become redundant and go. Pause becomes public with the same option. Because the default is true, nothing changes for existing call sites. The client still needs public IsMaster and Armed members to satisfy the interface; I'll check they exist. A test should confirm that showDialog false produces no progress dialog while the request still completes, and that exceptions set on the request still propagate.